When a reservation row has no status (the statusID column is null in the database), the loaded reservation ends up with an empty status instead of falling back to the default status "1". Missing statuses should default to "1" so downstream status handling behaves consistently.

In loadReservationDetails, statusID is set from the first row of dtReservationDetails with a null check, but the check is applied to the value after calling ToString(). A string is never DBNull, so Convert.IsDBNull always returns false there. The fallback "1" is unreachable, and a DBNull cell becomes an empty string through ToString(). The fix is to pass the raw cell object to Convert.IsDBNull and keep ToString() only in the non-null branch. I could instead compare against DBNull.Value or use the row's IsNull method, but keeping Convert.IsDBNull matches the existing style with the smallest edit.

This only covers DBNull. An existing but empty status string would still come through as empty, which I leave as is. The other fields in the row, like confirmationNumber and the guest names, keep their plain ToString() calls and are unaffected. A test should load a table whose statusID cell is DBNull and expect "1". It should also check that a populated statusID, for example "3", passes through unchanged.